LightRadius, LightIntensity, RadiosityMultiplier and CastShadows on light components can only be set from managed code. Nothing can read back the values the native light actually holds. The camera's Near and Far have the same gap. Scripts, editors and templates need to read these values so they can inspect and round-trip light and camera settings.

Right now each of these light properties has only a setter. The setter forwards to SetLightRadius, SetLightIntensity, SetRadiosityMultiplier or SetCastShadows, and the value goes straight to the native side. No managed field keeps a copy. So the natural getter reads from native through the object's INativeReference.Self, using the LightComponent_Get* entry points: LightComponent_GetLightRadius, GetLightIntensity, GetRadiosityMultiplier and GetCastShadows. Caching a backing field in managed code would also work, but it could drift from what the renderer holds. It would also miss values set natively or by templates. Reading native keeps one source of truth. I keep MethodImpl NoInlining on each getter to match the existing setters. LightIntensity is virtual, so its getter lives on the virtual property, and overrides can still change it.

The camera's Near and Far need matching getters that read CameraComponent_GetNear_private and GetFar_private. I should check that the light entry points are declared and exported. A test should build a camera and a light from a template and confirm the native values match what the template set: Near 0.5, LightIntensity 3. It should then set Far and read it back, and confirm that Self becomes zero after the object is destroyed.